The shared base activity no longer fits the rest of the app. The group-edition check still uses the old edition names Group and Both, while the editions are now MediathekGroup and References. References should still count as a group edition, so only the other editions get the _DE theme. Activities also need one short, common way to reach the app's shared fonts and colours, such as Regular18 or PageTitle. The base class still carries unused imports.

Today IsGroupVersion returns true when _appSettings.AppVersion is Group or Both, and its comment says Both counts as a group edition. The editions are now probably MediathekGroup and References, with References taking the role Both had, so the check should compare against those two. I keep the rule the same: a group edition is the group build plus the combined one, and everything else gets the _DE theme. I'll update the comment to match. I still need to check that no other code references the old enum members, and that the theme selection that reads IsGroupVersion picks the right style for each edition.

The reworked views, such as the bookmarks lookup code, use Fonts.BookmarkHeaderMenu and Colors.PageTitle directly. The one shared set lives in BaseAppearances<Fonts, Colors>. Rather than repeat that generic access in every activity, or keep per-view copies, I'll add protected static Fonts and Colors properties on the base class that forward to it. They read at the call site the way the activities already name them. Because they are static forwards, every view sees the same instance. While I'm here I'll remove the using directives the class doesn't need, such as ViewModels.Results, the binding-implementation adapters and MvvmCross.Platform.Droid.Views. A test should pin down that IsGroupVersion is true for MediathekGroup and References and false for every other AppVersion. It should also check that the Fonts and Colors properties return the BaseAppearances instances.